Layout configs and the related shop, prop, reward and model configs come back from XML with fields left empty or at their defaults. Examples are the table, chair and decoration ids, prices and the position arrays. The XML holds values for these members, but after loading the objects do not carry them. Loading a config should fill every member that appears in its XML, so that game code reads the real data and not blanks.

Every plain data member on these config classes is declared with a private setter: TableId, ChairId, DecorationId, CoinPrice, Description, and so on. The underscore-prefixed array bridges, such as _TableDecorations, _TableInputPriorities and the one that fills the upgrades field, are the same, and each of them except the upgrades one wraps the incoming array in a ReadOnlyCollection. The XML serializer we load with probably writes only through public setters. That would explain why these members are skipped without any error and why the objects arrive half-empty. I'll make the setters public on the serialized members, here and in the sibling config classes.

I'm leaving the [XmlIgnore] IList properties alone where they have private setters. Apart from the upgrades bridge, the bridges still store the data as read-only collections, so readers still go through TablePositions, TableDecorations and the other lists rather than the throwing getters. Public setters do mean any code can now reassign these values or swap in a whole new array. The comments that say entries can "never" be replaced will then overstate things, and I should reword them. Some classes set defaults in their constructors, for example AddFoodPrice and Hint. I need to check that those defaults survive when an element is missing from the XML. A test should deserialize a sample layout XML and assert that TableId, ChairId and DecorationId are set. It should also check that the upgrades can be read back through GetUpgrade, and that the table lists have the expected counts and values, which covers both the scalar members and the array bridges.